The template-reading helpers in the auxiliary logic are hard to read and carry small leftovers. In the template loader, the loop variable is named `emp`, which suggests an employee rather than an email template. The lookup by id also casts a value that is already a string. This is a cleanup only: names should say what they hold, needless casts should go, and behaviour must not change.

The loader parses the file with `XDocument.Parse` and walks the `template` children of the root. For each one it fills a `TemplatesEmailFilial_Model` held in a variable called `emp`, a name that probably came from employee-handling code and misleads anyone reading template logic. I am renaming it to `template` everywhere it is used: declaration, assignments to Id, Origem, Opcoes, Conteudo, and the `lista.Add` call. That is a local rename only, so the parsing stays exactly as it is. The by-id lookup's query compares `(string)el.Attribute("id").Value` with `idTemplate`. `Value` is already a string, so the cast does nothing, and I am dropping it. A missing `id` attribute would still throw as before.

The same sweep touches other logic files with similar fixes: English or vague local names become Portuguese ones that describe what they hold, and unused locals go. Nothing should change in behaviour. I don't plan new tests. The existing checks that load templates and look them up by id should still pass, and the code should build without warnings about unused variables.